The ledger service's pricing, rate, unit-conversion and stock-check operations are all overloads that share two opaque method names. The only thing that tells them apart is their argument lists. In the handler and document entry forms, a line like "price = ledgerService.sew(...)" says nothing about what it does, and reviewers depend on nearby comments to follow it. I'd like these operations called by names that state their purpose, with behaviour exactly as it is now, so the pricing and stock logic in these forms reads correctly and is harder to misuse.

Today the ledger service exposes several unrelated operations under the name sew, and overload resolution picks among them by arity and types. The six-string/decimal form, with an optional seventh price-level argument, looks up a customer price for item, unit, quantity, currency and the abaz/afxe value. The three-argument form with decimal.One returns the base-unit factor for a unit. A seven-argument form returns a bool stock check that takes the edit mode. A two-decimal form turns a price and base quantity into a per-unit value for EntryDialog. A sex overload takes the abbg text and an out parameter and returns a document-level rate together with its mode or label. Nothing at the call sites shows which of these runs, so the comments around them do all the explaining. It would also be easy to drop an argument and get a different overload that still compiles.

I'm giving each of these overloads its own descriptive name: Calculate for pricing, ConvertQuantity for unit factors, CheckStock for the stock check, PerBaseUnit for the dialog value and GetDocumentRate for the rate lookup. I prefer this to adding more comments or wrapper helpers in the forms, because the name is the thing that is unclear and renaming it at the source fixes every caller at once. The three-argument sex that applies a discount to a subtotal isn't part of this change and keeps its name for now. Rounding to AppSettings.DecimalPlaces and the order of calls both stay as they are.

The service definition needs to change, and so does every caller. That includes the HandlerHostForm partials and DocumentEntryForm's afth calls, plus any other forms that still need a look. Once the old sew name is gone, a missed caller fails to compile instead of quietly binding to a different overload. Tests should confirm that results are the same as before: the same price for given inputs with and without a price level, the same unit factor, the same rate and mode, and a stock check that still fails on a merged line when the combined quantity is over the limit.